Several public members across the codebase are no longer called anywhere. Examples are the named-column Int64 reader helper in the SQL utilities and some unused constructors, properties and methods elsewhere. I want this dead surface area cleared out so the API only exposes what is actually used, and it stays easier to read and maintain.

In the RepGestionSQL helpers, GetInt64 is a one-line static wrapper. It resolves the column with Reader.GetOrdinal and delegates to Vega(Reader). Its siblings GetString, GetInt32, GetDecimal, GetBoolean and GetValue follow the same pattern. As far as I can tell nothing calls the Int64 variant. That makes it part of a wider sweep of unused members, along with the parameterless lists constructor, ZonePath, the Numero property, ExecuteNonQuery with Npgsql parameters, EnTransaction and Cancel. I'm removing just that one method and leaving the other wrappers alone, because they are still in use. Keeping it "for symmetry" would only keep untested API around.

Before deleting it I still need to search the whole solution, including any callers through reflection or from other assemblies, for references to GetInt64 by column name. Any such caller would have to switch to the ordinal-based reader call. There's no new behaviour to test here. A clean build plus the existing data-access tests should confirm that no remaining code depended on the removed members.